A private helper in the language-file parser is named `replaceComma`, but it strips double-quote characters and does nothing with commas. The misleading name makes the parsing code harder to read and maintain. It should be renamed to match what it does, with behaviour unchanged.

The helper takes a string and returns it with every `"` removed via `Replace("\"", "")`. It is used in three places: once to clean the category taken from the first token, and twice when building each tuple, on the trimmed key and on the value after `}` is stripped. Nothing in it touches commas, so `replaceComma` misdescribes it, and the comment beside the tuple call already says quotes are removed. I'll rename it to `RemoveQuotes`, which also brings it into PascalCase like a normal C# method name. I'm not changing its body or folding the `}` stripping into it, because this is meant to be a naming fix only.

Because the method is private and static, the only callers are the three in this file. I'll update all three and leave their arguments and order alone, so the parsed language, category, key and value come out the same. The related renames elsewhere (`segementWidth`, `img2`, `textGraphicsOptions`) are cleanups of the same kind. A test should pin down that quoted keys and values come out without quotes and with the trailing `}` gone, exactly as before.